In the bomb controller, and in several unit skill and passive scripts, locals carry throwaway names like `temp` and `templ`. This makes the code hard to read and review. Each local should instead say what it holds (the spawned explosion, the hit unit, the target, the heal amount), with no change in behaviour.

In yShootedBombCtrl, the explode branch spawns ExplosionEffect into a local called `temp`. It parents it to the bomb, zeroes its local position and sets its local scale to one. The trigger handler fetches yUnitCtrl from the colliding object into `templ`, checks for null and calls OnDamage with MyDamage. `templ` looks like a typo of `temp`, and neither name says what the value is. I'll rename them to `explosion` and `unit`. They are method-local, so nothing outside the method depends on them. I'm keeping the explicit (GameObject) cast and the null check as they are, so this stays a pure rename.

The same cleanup fits elsewhere. I'll use `target` in the mechanic skill, `heal` in the angel passive and `crapPassives` in the manticore and warlock skills. I'll inline the single-use temp in the heal skill. In the arrow script, `destination` is clearer than `targetpos1`, and the `(float)` cast on MyOwner.ID looks removable, though I should check that the ID's type converts to that parameter without it. A build that compiles, plus a quick play where a bomb still explodes and damages units on TargetLayer, should pin this down.